An arc move whose begin or end point lies on the arc center currently produces no motion at all. The curve length comes out as zero, so no steps are generated and the machine never reaches the end position, even when begin and end differ. This happens for moves that start or finish exactly at the center and for moves that run mostly along the axis. The wanted behavior is that such a move still travels from begin to end in a straight line. The exception is when the two radii differ so much that the arc has no meaningful path.

Right now, when r0 or r1 is below 1e-7, the geometry helper sets angleOnProj and approxCurveLength both to zero and returns early. The step count is the larger of the linear and rotary step counts. Both derive from those two values, so stepNum is zero and the step generator yields nothing. The old comment admits this: zero steps happen when either radius is degenerate and there is no axial length. So an arc ending on its center, or one that is really a plunge along CenterNormal with a center-point endpoint, silently drops the motion. Even if steps were produced, Lerp would have no valid start direction, because centerNormalNormalized is the normalized begin arrow and that arrow is zero when r0 is zero.

My fix has two parts. In the degenerate-radius branch, I keep the sweep at zero and set the length to the straight distance between begin and end. That lets the linear resolution set the step count. Then, inside the step loop, when either radius is degenerate I interpolate linearly between ProgramPosBegin and ProgramPosEnd instead of calling Lerp. I prefer this to patching Lerp itself because the straight segment is exactly the intended path and Lerp's radial math has nothing to work with here. I still want to reject geometry that is truly inconsistent. If the radii differ by more than 0.016, the length stays zero and the move yields nothing, which matches the closure tolerance I expect ArcRadialClosure to use. That reference still needs a look to confirm the number agrees. Both zero-step comments need updating to describe the new conditions.

Tests should pin down several cases. A move from a point to the center with a small radius difference should step along a straight line and end exactly at ProgramPosEnd. A move whose radius difference exceeds 0.016 should yield no steps. A move where begin equals end should also yield nothing. A normal arc should keep its existing stepping unchanged.